The application class holds little beyond a release-year check. At launch nothing sets the application information, loads the interface strings, prepares the main view model, contacts the API or opens the main window. Errors that escape the UI thread are never written to the log, and the view model is never shut down on exit. Starting the app should set all of this up in the right order and show the main window, so the views, converters and update notices work from the first screen.

Today the App class holds only a check that compares the year parsed from Settings.Default.Year against a given year. It does no startup work. The views and converters now read MainViewModel.Instance and AbstractApplication.Information. The main window and the album view subscribe to the view model's state in their constructors, and the URL view to its URL searches. The error control resolves its text through a resource key, "YouTubeSongDownloader.Error." plus the message. Each of these needs something set up before the first window is built.

So I am overriding OnStartup, and order matters. First I call AppStart.SetApplicationInformation, since the view models read that information. Next I initialise LanguageHelper with the English dictionary, so resource lookups resolve. Then MainViewModel.Instance.Initialise. After that I register the DownloadUpdateManually handler before the API call is made, so an update notice can reach the user through it. Only then do I create MainWindow with the view model as its DataContext and show it.

I am not relying on a StartupUri. Because the window is built in code, it cannot be built before initialisation. I hook DispatcherUnhandledException to log through Log.Instance.Error. It does not mark the exception handled, so it only records the error and probably does not stop the crash. OnExit calls Finalise before the base exit.

The search-command test sets AbstractApplication.Information itself when it is missing. That suggests the view model has to work without App running, and probably confirms the information must exist before MainViewModel is touched. The App.xaml file probably needs its StartupUri removed so that two windows do not open.